The drawing routine that paints the chart background and axes uses local names that do not say what they are for. The brush that fills the whole panel is called horizontalBrush, although it is a cross hatch and not horizontal. The pen drawn with it is called p1, and the axis pen is called DrawAxis, which reads like a method. Anyone reading the painting code has to work out each object's role from how it is used. The names should state the role directly: background fill, path fill, axes. Drawing output and disposal must stay exactly as they are.

Right now the routine builds a Cross-style HatchBrush from WhiteSmoke and C1. It wraps that brush in a pen as wide as P.Width and draws one line down the middle of the panel, which fills the panel with the C1 hatch. It then builds a second hatch brush, pathBrush, for the GraphicsPath. Last, it draws the two axes with a one-pixel black pen, shifted by HorizScroll and VertScroll, and disposes all four objects. The trouble is only in the names. horizontalBrush suggests a horizontal hatch, but the style is Cross. p1 says nothing. DrawAxis is a verb-style PascalCase name on a local Pen, so it reads like a method call. pathBrush is already clear, so it is the model to follow.

I am renaming horizontalBrush to backgroundBrush, p1 to backgroundPen, and DrawAxis to axisPen, and leaving pathBrush alone. I considered going further, for example wrapping the pens and brushes in using blocks or merging the background fill into FillRectangle. That would change how the code behaves, even if only slightly, and it goes beyond the point of this work. So the hatch styles, colours, coordinates, scroll offsets and the order of the Dispose calls stay the same. The surrounding comments already describe the wide-pen trick and the axis offsets, and they still read correctly with the new names.

Every use of each renamed local has to be updated, including the Dispose calls at the end. Otherwise the build breaks, or the wrong object is disposed. These are method locals, so nothing outside the routine depends on them. No new test is needed beyond a build and a visual check that the background hatch, the path fill and the axes render as before with and without scroll offsets. In the same spirit, the XML parsing code has unclear locals, such as xel_ichem and an ANGLE element held in a variable named for REFPOINT_ANGLE, that are worth renaming alongside this.